A height or slope filter currently counts a cell whose value equals the range's end as inside the range and gives it a filter value of 1. That top value probably falls outside the layer's object picks. The range should end exclusively, so a cell at exactly the end gets nothing.

Today `calc_filter_value` treats the filter range as closed at both ends. A value equal to `range_end` passes the check and gets `(value - range_start) / span`, which is exactly 1. A zero span also yields 1. Object selection probably expects a value below 1, so 1 lands past the last object. I want the range to be half-open, from start up to but not including end. Then the value stays in [0, 1) and always picks an object, and a cell at the end gets strength 0 like any other out-of-range cell.

With the end excluded, the zero-span case needs no separate guard. When start equals end, every value is either below start or at or above end, so the strength is 0 and the division never runs. I can drop the `span > 0 ? … : 1` fallback. Clamping the value below 1 would be the other option, but that would still place objects at the range's end, which is the wrong meaning. A test should set `filter[1].range_end` to the hill's height of 0.5. It should then check that no tree and no grass is placed and that generation still finishes.